The touch-handling loops in our menu and input scripts name the current touch `ua`. The name is unclear and makes the swipe and button logic harder to read than it should be. Other scripts step through the touch array with manual index loops instead. Every script should read the same way, using a clear name for the touch, and behaviour must not change.

In SwipeMenu.Update the loop over Input.touches binds each element to `ua`. That name then appears in every check: the phase test for Began when SwipeID is -1, the fingerId match, the Moved test against minMovement, and the Canceled/Ended reset of SwipeID to -1. Nothing about `ua` says it is a Touch, and the swipe-direction branches are already dense. Renaming the variable to `touch` is purely local. I keep the conditions exactly as they are, including the `!(delta.magnitude <= this.minMovement)` form, so that rewording the logic does not slip in with the rename.

The same rename applies to CarGameLocMenuControl and CarGameMenuControl. OptionsScript, PlayScript, OptionsMenu and PauseMenu use an index-based for loop over a copied Touch[] instead. That form is worth converting to foreach at the same time, since both iterate the same snapshot of touches in order. Testing is manual. A single swipe should still fire at most once per drag and clear on lift, and each button with a pressed image should still toggle it on Began and release on Ended.